When the user grabs a turn's control point with the mouse, there is no way to start a turn-target drag that remembers which turn and which control point was hit, or how far the mouse sits from that point. Without this, the dragged point snaps to the cursor instead of moving smoothly. Dragging a turn's control point should preserve the grab offset.

TurnTarget already exposes GetTargetPath, which casts the stored targetPath back to a TurningMovementItem, so the fields exist. What is missing is a way to build one at mouse-down time with the path, the index, and the offset. I want a constructor taking the TurningMovementItem, the control-point index and the mouse PointD. It calls PrepareTargetRuntime first, then stores the path and index. The offset goes into targetStyle, computed as the control point minus the mouse point. That matches how ViewportHolder stores anchorPoint minus mousePoint, and it keeps the sign convention consistent across drag holders.

To get the control point I resolve the turn's state through ResolveTargetState(targetPath.GetTurningMovement()) and cast it to BezierSpline, so I need the Splines and Geometry5 usings. I'm assuming the resolved state is always a BezierSpline. That probably needs a look, because a non-Bezier turn would throw here. An out-of-range targetIndex is left to GetPoint. A test should check that the stored offset equals GetPoint(index) minus the mouse point, and that GetTargetPath returns the same item that was passed in.